When the player hovers over a blueprint, each ingredient's "have / need" count only reflects the first matching stack in the inventory. With stacks of 3 and 2 it shows 3 instead of 5. Because of this the quantity can show in the "need more" colour even when the player holds enough in total, which is misleading. The tooltip should count every matching stack. The recipe hover has the same problem and should be fixed the same way.

In BlueprintInfoHover, for each ingredient I already collect every inventory entry whose Key.BaseItem matches into the array `me`. After that, though, both the quantity text and the HaveEnoughTextColor check read only `me[0].Value`, falling back to 0 when the array is empty. Inventory entries appear to be keyed by something more specific than the BaseItem, so the same base item can show up in several entries. Reading the first one undercounts and can pick the wrong colour. The fix is to sum `Value` over the whole array for both the text and the comparison. An empty sum is 0, so the separate length check is no longer needed. I also need to update the comment that describes the counting, since it uses the 3-and-2 example.

RecipeInfoHover has the same pattern: its QuantityText uses `items[0].Value`. It should sum as well. Its empty-string display and the interactable and transparency flags still depend on `items.Length > 0`, which stays correct. A test should cover split stacks, such as 3 and 2 against a requirement of 5, and check that the text reads "5 / 5" with the have-enough colour. It should also cover no stacks, which should read "0 / n".